In the installer repository, two save methods swallow every exception from the database call or the row mapping. One is SaveInstallation; the other is the method around the second catch. When they fail, callers get back null, and the output value may be stale, so they cannot tell a failed save from an empty result. These methods should let errors reach the caller, the same way SaveInstallationNew already does.

Today SaveInstallation wraps the DbParam setup, the procedure call and the row mapping in a try with an empty catch (Exception). Any failure falls through to return obj, which is still null. The ref output keeps the caller's value unless it was assigned before the failure. The second save method further down has the same outer try and empty catch. SaveInstallationNew uses the same table and procedure with no try at all, so its errors already propagate. The two styles are inconsistent, and the silent ones hide real database errors. I could delete the try blocks entirely to match SaveInstallationNew. But a bare throw inside the existing catch is the smallest change: it rethrows and keeps the original stack trace. It also leaves room for logging there later. I'll update the comments that describe the swallowing, and trim the SaveInstallationNew comment that contrasts with "producing null".

Callers that check for null to detect failure will now get an exception instead, so each call site of these two methods still needs a look for handling. A test should make the procedure call or the mapping throw and assert that the same exception type reaches the caller. A successful call should still return the mapped list.